The add-in interfaces in ModelAddIns still take and return the old `MessageTarget` and `ModelDefinition` types. The method-invoking call and the definition collection should instead speak in the host's current method identifier and element definition types. That way add-ins and the host agree on one vocabulary and nobody has to convert between them.

Today the `CallMethod` member takes a `MessageTarget` to say which method to invoke. `IDefinitionCollection` hands out `ModelDefinition` through its indexer and through both `GetDefinitionFor` overloads, by Guid and by name. I want these to use `Presentation.MethodIdentifier` and `App.Definitions.ElementDefinitionInfo`. I'll write them fully qualified with `global::` so that a same-named type inside the ModelAddIns namespace cannot shadow them. That also saves me adding using directives to this file. Every other parameter stays as it is: the target object, the `parameterTypes` array, the `ReadOnlySpan<byte>` arguments and the out `returnType`. `Count` is untouched too.

Changing only the signatures is cheaper than keeping the old types and converting at each boundary. The cost is that every implementer and caller of these interfaces has to be updated. That probably means the classes that implement `CallMethod` and the collection, plus the code that indexes into definitions. I still need to check those. The doc comment on the name overload says the interface does not state how a missing name is reported. I'll leave that behaviour as it is. Tests should confirm that Guid and name lookups return the expected `ElementDefinitionInfo`, and that a call routed by `MethodIdentifier` still reports the resolved return type.